The navigation timer on the reporting form is built without a component container. Because of that, it is not disposed along with the form and can keep firing after the form closes. The timer's lifetime should be tied to the form so that closing the form stops and releases it.

Right now InitializeComponent creates navChange with the parameterless System.Windows.Forms.Timer constructor, and nothing creates this.components. So the timer is never added to the container that the designer's Dispose pattern walks. When the form is disposed, the timer probably stays alive and enabled, which can fire its Tick handler against a disposed form. The standard designer fix is to instantiate this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. That registers the timer, so disposing components disposes it. I'd rather do that than add manual Stop/Dispose calls in a close handler, because that is what the designer generates and it stays consistent on regeneration.

I still need to check that the form declares a components field and that Dispose calls components.Dispose() when it is non-null, which is the usual generated pattern. The BindingSource is also created without the container. It could take the same treatment, but I'm leaving it alone here. A test should open and close the form, then confirm the timer is disposed and that Tick no longer fires.